The method that rebuilds the alarm dictionary when the alarm flags change keeps its working copy in a local named `alarms1`. The name says nothing about what the dictionary is, and it reads like a leftover counter. Anyone reviewing the XOR-based update logic has to trace the variable to learn that it starts as a copy of the previous alarms and ends up as the published set. The variable should have a name that states its role, so the code is easier to follow. Behaviour must not change.

The method XORs the new `alarmFlags` with `oldInfo.AlarmFlags` to find the bits that changed. It copies `oldInfo.Alarms` into a fresh `Dictionary<RangerAlarmId, Alarm>` and then goes through bits 1, 2, 4 and 8. For each changed bit it either adds an entry for `Iqa12vLow`, `Iqa12vHigh`, `SwitchFail` or `Temperature`, or removes it. The Temperature entry carries the configured maximum and the measured temperature. At the end the dictionary is wrapped in a `ReadOnlyDictionary` and stored in `m_info.Alarms`, next to `AlarmFlags` and `AlarmsChanged`. The only problem is readability: the copy is called `alarms1`, which hides the fact that it is the alarm set being built to replace the old one.

I want to rename it to `newAlarms`. That pairs naturally with `oldInfo.Alarms` and mirrors the `alarmFlags` versus `oldInfo.AlarmFlags` contrast the XOR comment already describes. The code invites other tidy-ups that I am deliberately not doing here. I could fold the four near-identical branches into a loop over flag values, or switch `Add` to the indexer. Either would change structure or semantics, and this change should stay a pure rename that is trivially reviewable. The `nullable1`/`nullable2`/`nullable3` locals in the Temperature branch are also poorly named, but I leave them for now to keep the scope to one identifier.

The rename touches every use of the variable: the construction, the three add/remove pairs for bits 1, 2 and 4, the add/remove for Temperature, and the final `ReadOnlyDictionary` wrap. I need to check that nothing else in the method, or a field in the enclosing class, is already called `newAlarms`, so there is no shadowing or ambiguity. The variable is local, so nothing outside the method changes. Nothing should need updating in other files, though a quick search for comments mentioning `alarms1` is worthwhile.

Since behaviour is meant to be identical, the existing tests around alarm-flag transitions should keep passing untouched. If coverage is thin, a test should pin down a few things. Setting a previously clear bit adds the matching `RangerAlarmId` entry, and clearing it removes the entry. Unchanged bits leave their entries as they were. The Temperature alarm carries the expected limit and measured value. `AlarmsChanged` is true exactly when at least one bit differs.